Position checks in MapHelper accept a point lying exactly on the map's far edge, at MapSceneWidth or MapSceneHeight. That point floors to a tile column or row that CheckXYIsValied rejects. Both position-check overloads should reject such edge points so they agree with the tile checks.

Both CheckPosIsValied overloads, the Vector2 one and the one taking posX and posY, accept a position with a closed bound on the far side. They test x <= MapSceneWidth and y <= MapSceneHeight. The existing comment already admits the problem. A position exactly at MapSceneWidth floors to column mapWidth, and CheckXYIsValied rejects that column. So a caller can pass the position check, convert to tile coordinates, and land outside the grid. That probably leads to a bad index or a mismatch between the two validators.

The fix is to make the far bounds exclusive, x < MapSceneWidth and y < MapSceneHeight, in both overloads. The near bound stays at >= 0. I'll also rewrite the comment so it describes the new behaviour. The early null/false return above each check stays as it is. A test should cover four things: a position at 0 passes, one just under the width passes, one exactly at MapSceneWidth or MapSceneHeight fails, and both overloads agree. Callers that relied on the edge being accepted still need a look.